The dispenser check on the instrument sets the config lock, reads the module list, and clears the lock only when the read succeeds. If the read throws, the lock stays set and callers waiting on it hang. The lock must always be released, even after an error.

Right now the property that answers whether the instrument has a Dispenser module calls SetConfigLock(true), runs InstrumentModules.Any over the module types, then calls SetConfigLock(false) and returns. Any exception from that read skips the release. If the list is changed or a module entry is null, for example, the flag stays raised, and everything that goes through WaitConfigLock is stuck. The fix is a try/finally. The Any call and the return go inside the try, and the finally clears the lock. The result stays the same, and an empty module list still gives false. The return false below the block also stays as it is.

The same pattern lives in ReplaceWith, whose own comment says an exception there leaves the lock set, so I'm wrapping that one the same way. Other places that set the lock probably need a look for the same problem. A test should make the module read throw and then check that the config lock is clear afterwards.